The property dialogs don't agree on when they are read-only. This one locks its panel on `GraphMode.running`, while others check `SimulationMode`, `debugging`, `MONITORING_MODE` or `Diagnosis`. Every property dialog, including `L_shielding`, should lock under the same single run-mode condition, so users can't edit attributes of a running graph.

Right now `L_shielding_Load` disables `panel1` when `BGGraph.s_mode == GraphMode.running` or `s_bSimulationMode` is set. Sibling dialogs compare `s_mode` against several other `GraphMode` members. So whether a form locks depends on which member its author picked, not on a shared meaning of "the graph is running". I want one member, `GraphMode.MODE_RUN`, checked everywhere. I keep the `s_bSimulationMode` clause untouched, so simulation still locks the form on its own. The alternative, checking a list of old members per form, would keep the drift alive. Whether the old members are still referenced elsewhere, or can go, still needs a look across the project.

While I'm here, I shorten the fully qualified `DalvaZa.Properties.ResourceStringDefinition` to `Properties.ResourceStringDefinition`. The class already lives in `namespace DalvaZa`, so this should resolve the same way, and the abandon-change prompt on cancel behaves exactly as before.

A test should pin down three things:
- With `s_mode` set to `MODE_RUN`, loading the form leaves `panel1` disabled.
- With simulation on, `panel1` is disabled whatever the mode.
- Otherwise, `panel1` stays enabled.